If the flicker measurement-time box is left empty, or holds text that is not a number, starting a test does not show the usual measurement-time warning. The start check fails on the conversion instead. The same happens on the harmonic path, including when no standard is checked. An empty or non-numeric time should be refused with the normal "out of range" warning, the same as a too-short time.

The start check builds sMin and sSec from the minute and second combo boxes of the checked standard. It then computes seconds with System.Convert.ToInt32(sMin)*60 + System.Convert.ToInt32(sSec). Convert.ToInt32 throws on an empty string or non-numeric text, and the code comment already admits this, including the case where no standard is checked and both strings stay empty. So the validation meant to refuse bad durations never gets to run. The harmonic branch needs at least 1 second and the flicker branch at least 30, and both rely on seconds to set msg to MsgText.warnMeasTime.

I'll parse both strings with int.TryParse into new locals nMin and nSec, and only compute seconds when both succeed. Otherwise seconds keeps its initial 0, which is below both limits, so the existing warning path handles it. This is simpler than catching the exception or adding a separate message. I apply it to both the harmonic and the flicker branches and update the comments. In the test StartChecksRefuseTheTest I add an empty flicker time between the "20" case and the monitoring-stopped case. The expected warning sequence then becomes "out of range" twice, then "Monitoring is stopped", then "PLL is not locked", and the test should still assert that the test-on period never started.